Lists that show saved items do not stay in step with edits made elsewhere in the app. If a canned response is renamed after the select page has been opened, that page still shows the old name. A list can also lose every later update once a different list of the same kind is closed. Deleted or filtered-out items may stay on screen because they are not recognised as the same row. Every open list should reflect saves, renames and deletions of its items for as long as it is alive, whatever other lists are closed.

Each list view model subscribes in its constructor to the ItemSaved message. It uses the shared MessagingCenterHelper.MessagingObject as the subscriber, and Dispose unsubscribes with that same shared object. Every list of a given T therefore registers under one subscriber identity. Because unsubscribe is keyed by subscriber, message and type, disposing any one list probably tears down the handlers of all the others. A still-open select page would then silently stop hearing about saves. I'll subscribe and unsubscribe with this, so each list owns its subscription and Dispose only affects itself.

Inside the handler, deletion is checked with items.Contains(item) and handled with items.Remove(item), and the filter branch also uses Remove. The item arriving in the message is probably a different instance from the row on screen. Unless T's equality is by Id, those calls match nothing, so deleted or no-longer-matching rows stay. I'll compare by Id: use Any to detect the row and RemoveAll to drop every row with that Id.

For edits, the handler passed the list back through UpdateItems, relying on it to replace rows by Id. The list still held the old instance, though, so the renamed item never took the row's place. I'll build the list with the message's item substituted for any row sharing its Id. I'll also reset Items to an empty collection before calling UpdateItems. UpdateItems probably merges into the current Items, so rows just removed would otherwise survive the merge. Resetting makes the passed list authoritative, and UpdateItems still sorts and rebuilds as before. The new-item branch above is left as it is. I could instead change UpdateItems' merge semantics, but other callers rely on its merging, so I'll keep that contained in the handler.

Separately, in the refresh path the preload flag is taken under a lock, but PreloadedItems is read only after the lock is released. If a background preload is still writing to that collection, the read can race with it. I'll copy PreloadedItems to a local list inside the lock, at the point shouldAppendPreloadedItems is set. UpdateItems then works on that snapshot.

A test should open the canned response select page and leave it. It should then rename the response from the canned responses list and edit page, and assert that the select page's single item carries the new name. That covers per-list subscriptions surviving other lists' disposal and the saved instance replacing the stale row. Deletion by Id and filter removal deserve similar checks where practical.